The parameters of GenerateLicenseActivationFile in the manual license activation command executor still carry ALF-era names (optionsGenerateAlf, optionsAlfProductName, optionsAlfProductVersion). They no longer describe what they hold, which is a folder path plus a product name and version. The names should match their meaning so the code reads clearly.

GenerateLicenseActivationFile takes three nullable strings and copies them straight into a ManualLicenseActivationRequest as FilePath, ProductName and ProductVersion. It then passes that request to ProcessEntitlementActivationRequest. The first parameter is called optionsGenerateAlf, which makes it sound like a flag, not a location. The other two keep an "Alf" prefix, although the method talks about a license activation file in its output. I'm renaming them to optionsActivationFolderPath, optionsActivationProductName and optionsActivationProductVersion. The folder name probably reflects how the path is used further down, where the service handles a folder path. I'm leaving ManualLicenseActivationRequest.FilePath alone, because renaming a request property reaches beyond this method.

This is a pure rename with the same order and types. Callers pass these arguments by position, so nothing else in this file should need to change, but I'll check for any named-argument calls. The same cleanup applies to other vague locals across the codebase, such as content2, output and leaseResult. No test is needed beyond the existing ones still passing, since behaviour does not change.